In MainForm, several local variables have one-letter or vague names, which makes the code hard to read. The worst cases are the single-letter `v` that holds each dialog's handler object, and `topLayout`, which holds the form's SplitContainer. Someone reading a line that wires up many event handlers at once cannot tell which dialog `v` refers to without scrolling up. Please give these locals names that describe what they hold. Behaviour must stay exactly the same.

In the MainForm constructor, the single SplitContainer among the form's controls is stored in `topLayout`. The partner totals are moved out of its Panel1 into a new top-docked action panel, and that panel is then added back to Panel1. The manual-invoices dialog method creates a ManualInvoicesDialog and stores it in `v`. One dense line then hooks that object's NewClick, EditClick, CancelClick, HistoryChanged and RefreshClick handlers to the buttons, the history checkbox and the dialog's Shown event. Nothing is broken. The problem is readability: `v` says nothing, and the same short name is reused for PartnerPaymentsView, AvizLinksDialog and LedgerView in the sibling partial files.

I will rename by type and role. `topLayout` becomes `split`, which matches what the control is. The manual-invoices `v` becomes `invoicesDialog`. In the other partial files, the same pattern becomes `view`, `linkDialog` and `ledger`. I am not extracting a shared helper for the wiring, because each dialog binds a different set of handlers to different controls. A rename keeps the change mechanical and easy to review.

Each variable is local to its own method, so renaming one cannot collide with names in other partial files. In the constructor I still need to check that `split` does not shadow a field or another local. The object initializers, handler bindings, and the order of adding and removing controls stay identical. Any leftover `v.` in the long handler lines would fail to compile, so the build itself enforces completeness. No new test is needed. The existing test-mode run in the partner payments view, which checks the invoice workspace controls, should keep passing unchanged. Opening each dialog by hand should confirm that the buttons still fire their handlers.